The registry lookup code that checks whether an application is installed, and reads its display name, uses local variable names that say something other than what the variables hold. A string that holds a fallback Uninstall registry key path is called `findFilePath`. A full HKEY_LOCAL_MACHINE path is called `regExePath`. That makes the 32/64-bit fallback logic harder to follow and easy to misread when someone changes it. I want names that describe what each value is, with no change in behaviour: the same keys checked in the same order, and the same display name returned.

In this file the code opens `regKeyPath` under HKLM and looks for the GUID among its subkey names. If the GUID is missing, it opens a second Uninstall path and tries again. On a hit there, it switches `regKeyPath` to that path. One branch uses the Wow6432Node path as the fallback, and the other uses the plain SOFTWARE\Microsoft path. Both call the fallback string `findFilePath`, yet it is a registry key path, not a file path. Later, the code prefixes `HKEY_LOCAL_MACHINE\` to `regKeyPath` to call `Registry.GetValue` for "DisplayName". That value sits in `regExePath`, which suggests an executable, but it is just the fully qualified key. The names mislead, and that is the whole problem.

I'll rename the fallback string in both branches to `alternativeKeyPath`, because it is the other Uninstall location tried when the first one fails. I'll rename the prefixed string to `fullKeyPath`. I'm keeping this a pure rename and not pulling the two near-identical branches into a helper. That is tempting, but it would mix behaviour-adjacent restructuring into something meant to be reviewable at a glance. The same vocabulary is worth carrying into the sibling plugin's `Exists_APP`, where `myKeyValue` holds the same fallback path. That file's `rk2` and `_lSCTiles`/`sc` are also unclear and can get the same treatment, so the codebase reads consistently.

Since only locals and one private field change, the logic is untouched. The search order stays the same, `regKeyPath` is reassigned only when the fallback contains the GUID, and the result is still lowercased. Existing unnoticed quirks, such as `OpenSubKey` returning null when a key is absent, stay as they are and are outside this scope. A test with a GUID present only under the alternative path should confirm that the display name still resolves and comes back lowercased. A test with the GUID under the primary path should confirm that path is still used. The build should compile cleanly, which proves no stale reference to an old name remains.